In the quote input's line-breaking code, the variable that holds the position of the last space is named `origin`, which says nothing about what it holds. Readers have to work out its meaning from the comment. It should get a descriptive name, and the wrapping behaviour must stay exactly the same.

The code takes the first `maxLineLength` characters of `inputField.text` and finds the last space with `LastIndexOf(' ')`. If that index is zero or more, it rebuilds `text` as everything before the space, a newline, and everything after the space. The comment above says this means at most one break, and no break when there is no space. The only problem is the name `origin`. It reads like a starting point, not the index of the space we break at. Renaming it to `lastSpace` makes the condition and the two `Substring` calls read the same way the comment does. Sibling files are getting the same kind of rename (`asy`, `dic`, `random`, `lvlMax`).

This is a pure rename, so I keep every expression as it is: the `>= 0` check, the `lastSpace + 1` start, and the length `inputField.text.Length - lastSpace - 1`. Existing behaviour should be pinned by tests. A space inside the first `maxLineLength` characters gives one newline in its place. No space gives an unchanged string. A second space beyond the break point is left alone.